Array literals in expressions cannot refer to variables or other named values. An expression like "[ a , 2 ]" fails to resolve "a", even though the same name works outside the brackets. Array elements should be evaluated with the same value lookup as the rest of the expression.

While parsing an array literal, the code walks the text and splits it at each top-level comma. It trims each piece and builds a node for it with GetNode(loc_expr.Trim()). The last element is taken separately, from loc_prev_comma up to just before the closing character. None of these element nodes receive the GetValue lookup that this node holds, so names inside the brackets probably have nothing to resolve against. I will pass GetValue into GetNode at both call sites, the comma case and the last-element case. Missing either one would leave every element before the last or the final element broken.

Passing the same delegate keeps one source of values. Resolving elements afterwards from the parent would be a second path to maintain. Nested arrays should pick up the lookup on their own, because each child array node now gets GetValue and passes it on in the same way. I still need to check whether GetNode's signature or overloads change elsewhere. A test should evaluate "[ a , 2 ]", a name in the last position, and a nested "[[x]]", each against a known lookup.